The launcher can enter a game with the character in a slot, but it cannot create that character. An empty slot only prints an error, so a character has to be made by hand in the menu first. I want a `create NICKNAME` mode with an optional race and slot that writes the character file and returns to character select. A blank nickname must be refused, as the game's own menu refuses it.

Today Main removes a `--slot` pair from the arguments and dispatches on the mode: none, server, solo, host or join. EnterGame checks whether `_enterGameButton` is interactable, and if it is not, it tells the user to create a character first and gives no way to do that. I will add a `create` mode that takes exactly one nickname and an optional `--race`, parsed the same way as `--slot`. Any other mode given `--race` gets the usage message. The slot-empty message can then name the command to run. The creation itself should drive the real menu: set the menu condition, select the slot, press its create button, pick the race, type the nickname once the base stats have rolled, and wait for the create button. That way the game writes the file itself and keeps its own validation. The create button stays off for a blank name, so `CreateCharacter` returns false in that case.

The test runs `CreateCharacter` three times on slot 2. The first call uses nickname " " and the last uses race 0 with "Bea"; both must fail. The middle call, "Aria" with race 1, must succeed. The test then reads `atl_characterProfile_2` under profileCollections. It expects nickname Aria, race tag "Poon" and a slot that is not empty, which shows the last failed call does not overwrite it. The menu should be back at CharacterSelect, with no errors logged.